This data page has small quality problems that make it harder to read and maintain. The region label for the constructor is misspelled, and one navigation call pointlessly calls ToString on an empty string literal. In the grid data-source handler, a local variable is never used and the sort-building variables have vague names. I want these cleaned up with no change in behaviour, matching the similar tidy-up going on in the sibling pages.

The page has a region titled "Contructor Function", which is a typo. The Mapa_Forca.aspx navigation builds its URL by appending "".ToString() to the ParamMAPA query string. That is just an empty string, so the call adds noise and no behaviour. In Grid_NeedDataSource, filtroAux is declared and probably never read in that method; I'll confirm before dropping it. The sort loop collects column/direction pairs into a string called aux, using a loop variable gse. It then trims the trailing ", " with Remove(Length - 2) and assigns the result to DataProvider.OrderBy. I'll rename these to orderBy and sortExpression so the intent is clear. Sibling pages are getting the same treatment: typo fixes, redundant casts removed, clearer loop variable names.

Everything must stay semantically identical. The Remove(Length - 2) trimming stays inside the SortExpressions.Count > 0 guard, so the string is never empty when it is trimmed. The navigated URL is still "Mapa_Forca.aspx?ParamMAPA=" with an empty value. I'm deliberately not restructuring the loop into string.Join or touching the nested try/catch blocks. This is meant to be a pure rename and tidy. There's nothing new to test. A quick check that sorting a grid by one or more columns still produces the same ORDER BY, and that the navigation still opens the same URL, is enough.